The two acid-test helpers in GameUtils hard-code the divisor 1000, meaning one testing point per 1000 people still to be tested. The same kind of magic number is spread across the game: speeds, operation modes, obstacle types, layer names and prefs keys. We want these tunable values kept in one shared place, so that changing the ratio or a mode never means hunting down literals.

Both overloads of GetMcNumForAcidTest, one for CommunityData and one for EpidemicData, compute the point count the same way. They take totalNum minus deadNum, positiveNum and foundAsymptomaticNum, divide by the literal 1000f, round up with CeilToInt, and clamp negatives to 0. Because the ratio is typed twice, the two copies can drift apart. The same pattern shows up elsewhere: GameManager compares speed against 1 and 2, and SetObstaclePanel switches on obstacle types 1 and 2, compares types against 0 and 2, and passes layer names as strings. I'm moving all of these into the shared Constant class and referencing them by name. For this file, both overloads read Constant.ACID_TEST_MC_RATIO.

I'm leaving the two overloads separate rather than merging them, so the change stays a pure rename of literals. The constant must still produce float division. The existing `* 1f` keeps that true even if the constant is declared as an int. A test should check that both overloads give the same results as before, for example 0 when nothing is left to test, 1 for 1 to 1000 people, 2 for 1001, and 0 when the subtracted counts exceed totalNum.